Two camera and animation behaviours go wrong. A CameraShake on an object that also carries a Delay longer than its shakeDelay should stop the camera follow as soon as the shake is switched on, because that wait has already passed, and stopping such a shake partway through should put the camera back in place with follow running again. An AnimatorController driving a legacy Animation should skip a forced state it has no clip for, so a later forced state still plays at the requested speed.

The existing shake test covers a plain CameraShake: while it runs the camera sits between 5 and 5.5 on y, and once activeShake clears, follow is active again with the camera at (0, 5, 0). What it does not cover is a Delay on the same object whose delayTime (0.5 here) exceeds shakeDelay (0.1). In that case the shake's own wait has already run out by the time the object becomes active, so SetCameraShake(true) should disable follow at once instead of scheduling it. I suspect the code probably subtracts the Delay's time from shakeDelay without guarding the case where the result goes below zero, which still needs a look. Whatever the fix, calling SetCameraShake(false) after one 0.05 frame must restore both the position and follow.active. That mid-shake stop is the second thing the test should pin down.

For the legacy path, the controller finds an Animation on a child and plays clips by name. Forcing a state with no clip ("missing") should be skipped cleanly, not fail or leave state that blocks the next call. The test adds a clip under Setup.idle, forces "missing" at speed 1, then forces idle at speed 2. It checks that idle is playing and that its AnimationState speed is 2. That shows the bad request left nothing behind.